The C# emitted for instance methods does not compile in two cases. A private instance method comes out marked `virtual`, which C# forbids. An abstract instance method that overrides nothing comes out as `abstract virtual`, which is also an error. The generated source needs to compile for both.

In the `ToSource` path for methods, every `InstanceMethod` goes through the "Virtual" block. It writes `override ` when `theClass.SuperClass.HasInstanceMethod(name, formalParameters)` is true and `virtual ` otherwise. It ignores the access level, so private methods get `virtual` or `override`, and C# rejects both. Abstract methods also get `virtual` in the fallback branch, even though `abstract` already implies it and C# rejects the pair. I'm skipping the whole block when `access` is `AccessType.Private`, rather than just dropping `virtual`. A private member can't override anything either, so the lookup has no useful answer for it.

For abstract methods, only the `virtual` fallback is suppressed with `!IsAbstract`. An abstract method that matches a superclass method should still be written as `override`, since C# allows `abstract override`. I'll reword the comment to say this. The assumption that `theClass` and its `SuperClass` are non-null stays. Tests should cover four cases. A private instance method gets neither keyword. An abstract method with no superclass match gets no `virtual`. An abstract method with a match keeps `override`. A public non-abstract method still gets `virtual` or `override` as it does today.